Right now any logged-in user can delete a non-system change order status, even if their permissions on change order statuses cover only viewing, adding and editing. Deleting should need delete rights on that object, the same way other secured objects are handled. If the user lacks those rights, the delete should fail with an insufficient-rights error and the status row should stay in the database. A test should prove this.

The Delete method on the change order status class skips system statuses but, for any other status, goes straight to building a delete statement against SHChangeOrderStatuses. It never checks the current user's rights, so permissions limited to select, insert and update do not stop a delete. The fix is a Core.CheckRights call on "SHChangeOrderStatuses" with OBJ_DELETEONLY, placed inside the non-system branch before the SQL is built. I put it there rather than in a caller so that every path that deletes a status is covered. System statuses keep their current behavior. That check should throw InsufficientRightsException, which is what I want callers to see. I still need to look at how CheckRights treats admin and superuser accounts.

For the test, SHTests needs access to the company fixture so it can switch users. I'll inject CompanyFixture through the constructor, since the class is already in the "Company" collection. The test first saves a status with a unique code. Then it creates a user "coclerk" whose only permission on SHChangeOrderStatuses is CO_SELECT, CO_INSERT and CO_UPDATE, with no delete. It opens a connection as that user and checks that Delete throws.

The finally block must call fixture.Login() so later tests in the collection run as the original user again. After that, a COUNT(*) on SHChangeOrderStatuses for the status ID should still be 1. This proves the row survived, not just that an exception was raised. The test leaves the coclerk user in the database, so if it runs twice against the same company the user insert may clash. I should check whether user IDs need to be unique per run.